When saving in this form fails, the edited flag is still cleared. Closing the form afterwards then gives no "unsaved changes" prompt, and the user's edits are silently lost. A failed save should leave the form open with the edits still marked as unsaved.

Right now the `finally` block sets `_DoEdited = false` whether or not the save succeeded, and the comment there says so. After an exception is caught and reported, closing the form skips the unsaved-changes prompt. There is also a second path. If the save was started from `btnOK`, the button's `DialogResult` probably closes the form anyway, so the user loses the edits even without closing it.

I'll move the flag reset into the try block, right after `DialogResult = DialogResult.OK`, so it runs only on success. In the catch, when `sender == btnOK`, I set `DialogResult = DialogResult.None` to keep the form open. The catch currently calls `tran.Rollback()` whenever `tran` is not null. That can itself throw if the transaction is already finished, so I'll also check `tran.Connection` first, so the exception notifier still runs.

A test should pin down three things. A forced failure keeps the form open and keeps `_DoEdited` true. Closing afterwards prompts. A successful save clears the flag.